The grid manager's column-settings lookups are being renamed across the UI: GetGARRERIAGridColumnInfo becomes LoadColumnInfo, and the visible-index helpers become ResolveIntWithDefault. The asset-allocation form still uses the old name. It needs to use the new name so it keeps building and loading its saved column settings.

In this form, every column of grid.ViewGrid is walked after Editable is switched on. For each one I fetch a GARRERIAGridColumnInfo by form Name, HrConstants.TABLE_HR_INV_ASSET_ALLOCATION and the field name, and the LINKCHECK column is then given AllowEdit. The fetch calls GridManager.GetGARRERIAGridColumnInfo. Across the other forms (training, HR, PR, security) that call is being moved to LoadColumnInfo with the same three arguments. The old name probably goes away, so this call site has to follow.

The fix is a one-word rename with identical arguments. The key stays the same and so does what happens to the result. I'm not adding a wrapper or alias under the old name, since the other call sites are moving directly. Before finishing I still need to search this form for any GetVisibleIndex or GetColumnVisibleIndex calls that need ResolveIntWithDefault. No new test is needed. A build, plus opening the form to check that saved column layout and LINKCHECK editability still apply, covers it.